The platform picker always lists the platforms the current licence covers. Some screens need it to show a specific set of platforms instead, with a sensible default already selected, so the user picks only from options that fit the current context.

Today the view model fills AvailablePlatforms itself. Judging by the summary of the new method, it probably builds the list from the licensed platforms. It selects the first entry only under some condition in the existing setup, so there is no way for a caller to swap in another list. I want a public method that takes PlatformDefinition objects (which needs the MidaRo.Business.Data.ECU namespace), wraps each in a PlatformViewModel, and orders them by Name. I also want it to set SelectedPlatform to the first entry every time, so a selection that belongs to the old list never survives.

AvailablePlatforms is assigned directly here, so I raise its property change explicitly. I should still check whether its setter already notifies, because then I would raise it twice. I selected after raising so the bound list updates before the selection does. An empty sequence leaves SelectedPlatform null, and callers should handle that. A test should pin down four things: the ordering by name, that the first item is selected, that the AvailablePlatforms change is raised, and that an empty input gives a null selection.